Collision-prevention messages from the Technic layer all report under the generic kind TechnicProcessEveryDevice. That includes overlapping presser-foot ranges, ESCI replacement, no solution found, split not allowed, collisions not solvable by YD and invalid knitting elements. Consumers cannot tell these messages apart from other every-device process evidence, so they cannot be filtered, grouped or handled as their own category. These messages should be reported under the dedicated COP evidence kind instead.

Every constructor of COP_OverlappingPresserFootRangesMessage currently passes EvidenceMessageKind.TechnicProcessEveryDevice to the EvidenceMessage base. It also passes ProcessUnitCollisionPreventionMessageKind.COP_OverlappingPresserFootRanges and a false flag. The specific COP kind already names the message as collision prevention, but the top-level evidence kind files it under the generic bucket. Anything that sorts or filters by evidence kind therefore mixes these messages in with unrelated ones. The sibling COP message classes have the same problem.

The fix is to pass EvidenceMessageKind.COP in all three constructors here. The sub-kind, the boolean flag, the pin handling and the DevelopmentMessage text all stay the same. I'll make the same change in the other COP_* message classes: ESCIReplaced, NoSolutionFound, SplitNotAllowed, NotSolvableCollisionByYD and IvalidKnittingElement. Changing only the base-class argument keeps this narrow. I don't want a per-class override of the kind, or to infer the kind from the sub-kind, because both would add indirection for a mapping that is fixed. COP must exist as a value of EvidenceMessageKind. I still need to confirm that the value is defined there and that any switch or lookup over the kinds handles it.

Existing consumers may still filter on TechnicProcessEveryDevice and expect to see these messages, so I need to check those call sites. A test should build each constructor overload and assert that the evidence kind is COP and the sub-kind is unchanged. Another test should check that the pin recording is unchanged: the overload with a required position records exactly one pin.